In the routine that writes the report of files the system could not download, the divider line between entries sits in a local called `siparietto`. The name does not say what the value is. I want it renamed to read as a separator, with the report text unchanged.

Right now the code builds a text report. It starts with the heading "LISTA FILE CHE IL SISTEMA NON E' RIUSCITO A SCARICARE", then loops over `lstDocInesistenti`. For each entry it loads the document with `ClsDocumento.GetDocumentoById` and appends a newline, the dashed divider, another newline and "File per il DDT ". The divider is kept in `siparietto`, which is unclear as a name for a line of dashes. `separatore` says what the value is for.

This is a rename only. I leave the string value, its use in the concatenation, the loop and the heading exactly as they are. Because the variable is local, nothing outside the method refers to it, so only its declaration and the single use inside the loop need to change. Other files in the same namespace are getting the same kind of cleanup, with unclear locals given descriptive names. No behaviour changes, so a check that the report output is identical character for character before and after is enough.